The resampler's output callback type is named `G`. That name says nothing about what it is for, so anyone reading `FastResampler.Process` or writing a caller has to go and look up the delegate. I want it renamed to something that says it receives the produced sample blocks, and every use updated to match.

`FastResampler.Process` takes the input span and a `flush` flag, then emits interleaved float blocks through a delegate typed `G`. The delegate's doc comment says it receives interleaved float samples produced by the resampler, but the one-letter name carries none of that. `SampleSink` states the role directly. I'm doing a plain rename rather than swapping it for a generic `Action<ReadOnlySpan<float>>`. `Action<T>` can't take a ref struct like `ReadOnlySpan<float>` as a type argument on most runtimes, and a named delegate also keeps its documentation in one place.

Nothing in the resampling logic changes: the `end` computation, the block buffer and the loop all stay as they are. The rename does break every caller that names `G`, including code that builds the sink or stores it in a field, so I need to search the project for remaining references. Existing resampler tests should compile after updating the type name and produce the same output.